The Intellimatic general page cannot bind to the Intellimatic's settings by name the way the engine settings pages are meant to. Writes should happen only when a value actually differs, so that just showing the page changes nothing. A value that does not fit the setting's type should be refused, and the page should show the stored value again.

Right now GeneralViewModel exposes the IIntellimatic object and a list of program items. Its page can only bind straight to the Intellimatic's properties, so every binding pushes whatever the control produces. That can write a value back just because the page is shown, and a badly typed entry has no clean path to refusal. The engine pages are moving to a shared indexer, SettingsByName, over their reset interfaces, and they drop their Engine shortcut. The Intellimatic page should use the same thing, scoped to typeof(IIntellimatic), rather than getting its own per-property wrappers.

The page's XAML probably still needs its bindings switched to Settings[Name]. Because the indexer resolves names through the given interfaces only, a misspelled name gives null on read. It would fail on write, so the names need checking. A test should pin down three things. Setting an equal value does not call the setter. An unconvertible string leaves the value unchanged and raises "Item[name]". A change on the Intellimatic, if it notifies, is forwarded.